The analysis-run telemetry we post after a run reports the wrong numbers. Its start time comes from the summary rather than from the run itself. Its prompt-token figure is really the size of the run log, and completion tokens are always zero. The wiki-run telemetry has the same token problem, using the number of topics as prompt tokens. We want both payloads to report when the run actually started and the prompt and completion tokens the run really consumed, so that usage and duration figures downstream can be trusted.

Right now the analysis telemetry block computes the duration and StartedAt from summary.Timestamp. It sets PromptTokens to summary.RunLog.Count, which counts log entries and has nothing to do with tokens, and it hard-codes CompletionTokens to 0. The wiki orchestrator does the same thing with topicIdentifiers.Count. Those values were placeholders, and the backend receives them as real usage.

The run state already carries its own Timestamp plus the running totals TotalPromptTokens and TotalCompletionTokens. So I'll read all three from runState in the analysis orchestrator, and the two token totals from runState in the wiki orchestrator, rather than deriving anything from the summary or the log. The summary's timestamp probably marks when the summary was produced, not when the run started, which would make both totalSeconds and StartedAt off. Switching both to runState.Timestamp keeps the duration and the start time consistent with each other.

One subtlety: the sandbox probe's tokens are added to the run state after the telemetry is sent. The posted token counts can therefore be lower than the persisted totals. The run test should assert that startedAt equals the run's Timestamp exactly. For tokens it should only require each count to fall between 1 and the persisted total, not to match it. The wiki test can require exact equality with the persisted totals, and should also check that completion tokens are positive so a zero placeholder can't pass.